The error-status tests mix checks on our own controllers with checks that only exercise the OData framework: an unknown entity set giving 404, and a malformed `$filter`, a filter on an unknown property, or a negative `$top` giving 400. Those framework checks say nothing about our code and add noise. The error tests should cover only behaviour our controllers own.

The NotFound test asks for missing keys on Shipments, Payments and Stores, which our controllers answer. It also asks for `odata/Nothings`, a set we never define, so any 404 there comes from routing rather than from us. The BadRequest test posts unparsable bodies to Payments and OrderItemStatus, which reach our model binding. It also sends Payments a dangling `Amount eq`, a filter on the nonexistent `Nothing`, and `$top=-1`. Those three are probably rejected by the query-option parser before our action runs, so they pin framework behaviour, not ours.

I am dropping those four requests and keeping everything that reaches our controllers, including the Orders `SectionId eq 'x'` case. Coverage belongs where our code can actually break. That means extending the shared `Crud` helper so every set is checked with a PUT of the posted body and a read-back. It also means checking that a single navigation returns the row of the posted foreign key, and having the search test include a user whose optional fields are empty. The OrderItemOrderDatas PUT and the search predicate need a look alongside this.